The CreaseNodeComparer equality override calls the object it receives, after the type check, `derivedClass`. That name is misleading, because the argument is just another comparer of the same type, not a subclass. The wanted result is a name that makes Equals read clearly, with its behaviour unchanged.

Today, CreaseNodeComparer.Equals casts `from` to CreaseNodeComparer with `as` and returns false if the cast yields null. It then takes the native pointers from both its own mpComparer and the other instance's mpComparer, and compares MarshalingHelper.HashComparer on each. The local is named `derivedClass`, which suggests inheritance is involved when it is only the peer being compared. I am renaming it to `otherComparer` and updating its two uses: the null check and the mpComparer.Get() call.

This is purely cosmetic. The null check, the unsafe block and the hash comparison stay exactly as they are, so no behaviour changes. A rename is the minimal fix; restructuring Equals is beyond the scope. It fits with the other readability cleanups going in alongside. Existing equality tests should cover it: a null or foreign-type argument returns false, and two comparers whose native hashes differ do not compare equal.